When NextGaussian2 and NextGaussian3 are called on the same generator, one method can hand back a spare value that belongs to the other. A NextGaussian3 call made right after NextGaussian2 can return 0 instead of a new Gaussian draw. Each method should keep its own pairing state so that its results are correct no matter how the two calls are interleaved.

Both methods use the static use_last_result flag. Each keeps its spare in its own field, z2 for NextGaussian2 and y2 for NextGaussian3. Suppose NextGaussian2 generates a pair and sets the flag. A following NextGaussian3 then sees the flag set and returns mean + y2 * sd. y2 was never filled, so after reset it is 0, and the caller gets exactly the mean. The doc comment describes this sharing as intended, but it mixes state from two unrelated streams. I'll give NextGaussian3 its own flag, use_last_y2. I'll clear it in the reset path next to use_last_result. I'll also rewrite the summary comment to say each method keeps its own flag and spare. Merging the spares into one field is the other option, but that still couples the two methods, so I'm not taking it.

A test should build a Gaussian, call NextGaussian2 once, then check that NextGaussian3 with mean 0 and sd 1 does not return exactly 0.0. Since r is seeded with 2, this is probably deterministic.